Three battle bugs need fixing. First, a monster army's attack picks up its HP bonus instead of its attack bonus, so a monster given +7 attack and +100 HP hits far too hard. Second, the tower-kill statistic does not count troops killed by a defence tower as a share of the unit's maximum life, so wiping out a 25-troop formation does not record 25 kills. Third, placing a whole row of troops moves to a different row when the first cell of the chosen row is already taken. Each bug skews battles, reports or the player's layout.

All three problems are in the battle code, and I want a regression test for each in BattleTests, next to the existing placement and buff tests. I will write the fixes in the battle services. I should read the relevant code paths again before changing them, because my starting point is the behaviour I see rather than a reading of the source.

For the monster army, a FormationDetailDTO with type UNIT_TYPE_MONSTER_ARMY carries additions for ATK (abs 7) and HP (abs 100). The unit that results has a far larger Atk than the config damage plus 7 would give. The likely cause is that the monster-army path looks up the addition by the wrong AdditionType when it builds attack, or reads the HP entry's value for it. The fix is to make MonsterArmyUnit use the ATK addition the same way regular armies do. I would rather not add a separate monster rule. The test places one left army and this monster on the right. It checks that RightUnitList[0] is a MonsterArmyUnit and that its Atk equals (GetArmyConfig(1020101).damage + 7) times UnitBase.globalArmyAtkPara, to six places. Including an HP bonus in the test matters, because it is the value that would leak into attack.

For tower kills, the defender has two towers, and the attacker has 25 infantry of config 1020101. A formation's MaxLife is not count times hp: 25 troops of 100 hp give 500, which is 100 times the square root of 25. So tower damage has to be turned into troops lost using the fraction of MaxLife removed, and not by dividing raw damage by per-troop hp. Dividing by per-troop hp would give wrong kill counts in both directions. The edge case is overkill. A blow of 1,000,000 through ComputeSingleDamage must not report more than the formation's 25 troops, so the share has to be clamped to the life the unit actually had. The test pins three things: MaxLife is 500, CurrentLife drops to zero or below, and StatisticsData.TowerKills is exactly 25.

Row placement is a UI path. In the test battle scene, I put a single formation at P2V(0, 5), and LuaUtils.AddRowFormation(2, 2, 5) still has to accept row 5. After that, AddRowEmbattleData must place the remaining formations in row 5, ending with one at column 9. My guess is that the row logic gets its target row from the first column's cell. When that cell is occupied, it either finds nothing or falls back to another row. The fix is to keep the row the caller chose and skip occupied cells within it. Checking CheckHaveFormation(9, 5) through reflection on EmbattleMgr tests exactly that. The test must also leave the scene through ExitBattleScene and run the player loop, like the test above it, so it does not leak state into later tests.

There are things I should not disturb. Regular armies' attack must stay as it is. Damage from non-tower sources should keep its current kill accounting unless it goes through the same code, which I will check. Row placement into an empty row must still behave as it does today.

I am not going to add extra assertions beyond these. Each test aims at the one value that was wrong: attack with an HP bonus present, kills counted against sqrt-scaled life with overkill clamped, and the chosen row kept past an occupied first cell.